After I press Delete on a record and then Cancel in the confirmation dialog, the record is treated as changed. If I then press Edit and Cancel, I get asked about unsaved changes I never made. Cancelling a delete should leave the record exactly as it was, so that a later Cancel simply finishes.

Separately, confirming a delete on the example's record page should take me back to the list without any error showing up in the logs.

Right now the `Cancel` handler in `BEView` always sets `SbeEditState.SbeChanged = true` before closing the confirmation and invoking `OnCompelete`. Its comment explains why: cancelling keeps the edits counted as unsaved. The delete confirmation goes through the same handler, though. So backing out of a delete flags a record that was never edited, and the next Edit then Cancel raises a discard dialog for nothing. The handler already knows which confirmation is open through `confirmationType`. I'll set the flag only when that is not `ConfirmationType.Delete`, and reword the comment to match. That is simpler than adding a separate cancel path for deletes, and it keeps the save and discard behaviour as it is.

The first test pins this down. It opens product 2 for editing and runs Delete, dialog Cancel, Edit, Cancel. It then waits for two completions, one from each cancellation, and checks that no `.sf-dialog-footer` is left open.

The second concern is the example's `Record` page after a confirmed delete. It should navigate to the root URI, and nothing at error level or above should be logged. I still need to trace where an error could come from. Probably something on the page tries to use the record after it is gone, and that code needs a look.

To assert on logs, the shared test context needs fake logging registered. The test file needs the dependency injection and logging namespaces so it can reach `NavigationManager` and the fake log collector. The page loads asynchronously, so the button clicks are wrapped in `WaitForAssertion` with the shared patience.